Printed receipts from the cafe cashier leave out the service charge. The transaction record already carries a service amount, but the direct-print receipt shows only discount, tax, shipping cost and down payment. The grand total is computed without the service amount, so when a sale has service the printed total is wrong. And when service is the only surcharge, no grand-total row is printed at all. The receipt should show the service charge as its own line, include it in the total for every PPN mode, and treat it like the other surcharges when choosing the subtotal label.

Today the printing code reads the transaction header through drd1 and fills its private fields: Potongan from potonganrp, PPN from ppnrp, Biayalain from biayalain, plus the payment fields such as Tunai and Kredit. It never reads servicerp. So when the receipt body is built, nothing knows the sale had a service charge. Three places depend on the list of surcharges. The first is the subtotal label, which becomes "Total Harga" when Potongan, PPN and Biayalain are all zero. The second is the set of optional detail rows, one of which is "Biaya Kirim" when Biayalain is non-zero. The third is the grand-total block, which prints only if at least one surcharge is non-zero and computes the total differently depending on _StatusPPn.

The cause is simply that service was never part of that list. A sale with service but nothing else prints "Total Harga" as the subtotal label, skips the grand-total row, and so shows a total missing the service amount. With a discount or tax present, the grand total is printed but still leaves service out.

I'll add a private double Servis next to Biayalain and read it with double.Parse on drd1["servicerp"], the same way the neighbouring fields are read. I'm assuming the column name servicerp matches the query that fills drd1; that still needs a look. If the query doesn't select it, the lookup will throw at runtime rather than quietly print zero. I then add Servis to every place Biayalain already appears. The label condition gains "&& Servis == 0" and the grand-total guard gains "|| Servis != 0". A "Servis" row goes right after "Biaya Kirim", using the same FixedLength and RightAlignment formatting, and it prints only when the value is non-zero. I considered folding service into Biayalain so the existing branches would cover it without touching them. I rejected that because the receipt would then label service as "Biaya Kirim", which misleads the customer.

For the total, service is added in all three _StatusPPn branches. In mode 1, PPN is left out because it is already inside the prices, and service should still be added on top there. Service is a separate charge, not tax, so it belongs in TotalHarga2 just as Biayalain does. Modes 2 and the default both already add PPN and Biayalain, so Servis goes alongside them. I'm not changing how service relates to PPN, for example whether tax is charged on service. That is for the code that computes ppnrp, and the receipt should just print what is stored.

Edge cases to keep in mind. Servis is a field, not a local, so I need to confirm it is reset between prints the way the neighbouring fields are. It is assigned in the same block where Biayalain is read, so it should be refreshed whenever they are. A null servicerp would make double.Parse fail, just as it would for biayalain, so the two columns behave the same. The comments above the label logic and the grand-total block mention discount, tax and shipping by name, so I'll extend them to include service to keep them accurate.

A test should cover four cases. With only service non-zero, the subtotal label is "Sub Total", a "Servis" row appears, and a grand total equal to TotalHarga plus Servis is printed. With everything zero, the receipt is unchanged: "Total Harga" label and no grand-total row. Service combined with a discount, checked under each _StatusPPn value, gives totals of TotalHarga − Potongan + Biayalain + Servis for mode 1, and the same plus PPN for the other modes.